For a series that also has an aggregation profile (after PRGAGREG), the profile-curve hydrological values (QA, Q30D and the like) are taken from the aggregation profile's hydrology, not from the series' own profile. Both profiles carry the same series id. The graph should use the hydrology of the series' own profile.

Right now the per-series loop picks the profile row with najitRadek(prfjev, 1, id). That is probably the first row whose PRFVS_ID matches. It then looks up the prfjev_hlg row through that row's PRFJEV_ID. After aggregation, the aggregation profile (TYP_PVS "A") carries the same PRFVS_ID as the system profile ("S"). Whichever comes first in prf_jev wins, so the reported QA or Q30D can be the aggregation profile's. In the test data that would be 0,5 instead of 1,2.

I'll replace the generic lookup with a loop that also checks prfjev(13, k) against pvsS, which I take to be the system-profile type code. It walks downward so the first match keeps rjev, like najitRadek did. If no row matches, rjev stays -1 and the hlg lookup is skipped as before. The existing test fixture only has PRFJEV_ID and PRFVS_ID, so it needs a TYP_PVS "S" column now. A new test should put an "A" row before the "S" row and assert the "S" profile's QA and Q30D values in graf_prf.